The file list in the offline signing form should show every PDF and Excel file in the chosen folder, whatever the case of the extension. The tests only check this for a PDF with an upper-case extension next to a lower-case spreadsheet, so a spreadsheet saved with an upper-case extension (c.XLSX) is never checked, and such files can quietly drop out of the list and never reach the signing queue. The tests should also cover the other case mix, and each queuing step should say which folder it picks from, so they fail for the right reason.

The test fixture in OpenForm creates a.pdf in the temp folder and, under sub, b.PDF, c.xlsx and d.txt. The double-click test then expects fileListBox1 to list exactly b.PDF and c.xlsx. That proves an upper-case PDF extension is matched and a text file is left out. It proves nothing about a spreadsheet whose extension is upper case. The extension filter on the file list probably compares case-sensitively for at least one pattern, or was only ever exercised with one case mix, so a file like c.XLSX could vanish without any test noticing.

I'm flipping the case mix rather than adding more files. The sub folder will hold b.pdf and c.XLSX, and the expected list becomes b.pdf and c.XLSX in that order. This covers lower-case pdf and upper-case xlsx but no longer an upper-case PDF, and the fixture stays at four files with one non-matching d.txt. The expected strings keep the on-disk casing. That also pins down that the list and the queue show names as they are on disk and do not normalise them. The unqueue test then has to select and expect c.XLSX, and its final assertion on LstName changes to match. The CboPath expectation stays the same.

The queuing tests currently lean on the file list still showing the current directory that OpenForm set. Only the second pick in the unqueue test changes files.Path explicitly. That is fragile: if the form's start folder or its list refresh ever behaves differently, the tests would fail over the wrong folder rather than over the queue logic. I'm adding a small shared helper, Queue, that sets fileListBox1's Path, sets SelectedItem (Nothing for no selection), and presses Button1. That gives every step an explicit folder. The "nothing selected" case in QueueAddsSelectedFileAndItsFolder goes through the same helper with Nothing, so it still asserts that an empty selection queues nothing. I'm keeping Click as the primitive, and Queue builds on it rather than duplicating the lookup.

The edge cases to keep in mind are these. Setting SelectedItem to a name that differs in case from the listed item probably doesn't select it, so the test must use the exact on-disk casing. Setting Path resets the selection, so Path has to be set before SelectedItem, which is the order the helper uses. The extension filter itself lives in the form code and still needs a look. If it compares extensions case-sensitively for xlsx, it has to match case-insensitively for both patterns so the new expectation holds.

What the tests should pin down: the double-click on the sub folder lists b.pdf and c.XLSX but not d.txt; queuing records the file name with its casing plus its folder; and unqueuing the first row leaves c.XLSX with the sub folder path.